Team sides are passed around as bare 0 and 1 all over the game code: red is 0 and blue is 1. This covers team checks, MVP crediting on the result screen, the schedule side setup, building destruction, in-game kill and objective updates, and match-result display. A reader cannot tell which number means which side. The MVP logic on the result screen already carries misleading comments: in the away branch, the "our team" and "enemy team" labels are swapped relative to what the code does. Sides should be written with named red/blue values everywhere, with behaviour unchanged and accurate comments.

Right now `GameDataMgr.TeamCheck` returns 0 or 1. It gives 0 when the value is 100 or when it is 5 or below, and 1 when it is above 5. Every caller then switches on those literals. In the result screen's MVP block I branch on whether `RedSideIdx` of today's first league match is 0, which means we are red. If we are red, a 0 result credits our starting player, the league MVP stat and the MVP gold reward, and a 1 result credits `TodayMatchClub()`. In the other branch the mapping flips: 0 credits the opponent and 1 credits us. The comments there still say "우리팀" on the 0 case and "상대팀" on the 1 case, which is the reverse of what the code does. That is exactly the confusion bare numbers invite.

I want a named red/blue constant that every producer and consumer of a side value uses. That includes `TeamCheck`, `PlayDataReader.CheckTeam`, `GamePlayer`'s switches and name setup, `SimulaterMgr`'s building toggle, the schedule creation, `InhousePlay`'s winner index and `UIMatchResultComponent`. Switching only the result screen would leave the mismatch hidden everywhere else.

The values have to stay usable as `case` labels and as array indices like `killCount[mySide]` and `TeamData[...]`. So they must be compile-time integer constants rather than an enum, because an enum would force casts at every index and every int-returning method. Red must stay 0 and blue must stay 1, since arithmetic like `1 - mySide` and stored `WhosWinIdx` values depend on that. While I am in the result screen I will correct the away-branch comments so each case says whose MVP it really is. I am not changing which club gets credited.

The behaviour must be identical before and after. A test should pin down the MVP crediting in both branches. With our club on red, a red MVP bumps our player's `seasonMVP`, our league MVP count and gold, and a blue MVP bumps the opponent's stats only. With our club on blue, the reverse should hold. `TeamCheck(100)` should still report red, and participant ids 1 to 5 versus 6 and up should still map to red and blue. Other files that use 0/1 for sides probably still need a look.